Transfer orders cannot yet hold the readable party and location names, the routing, or the flags that control order handling. These are quick creation, HU scanning on ship and receive, and fulfilling unit count at order, ship and receive. Creating transfer orders from flows or imported sheets, and turning them into shipping notices, needs the order header to carry all of this.

Today the OrderMaster header has the codes for PartyFrom, PartyTo, LocationFrom and LocationTo, plus its type, timing, auto-release and pause flags. Nothing records the display names, the routing, or whether HUs must be scanned or unit counts fulfilled. The new transfer-to-IP conversion reads IsReceiveScanHu and IsReceiveFulfillUC straight off the order and copies them onto the IpMaster, so they have to live on the order header. I add plain properties: name strings next to the codes, Routing, and booleans for IsQuick, ship/receive scan-HU, and order/ship/receive fulfill-UC. The order holds its own copies of these values, so a later edit to the flow or to the master data will not change an order that already exists.

Persistence mapping for the new columns still needs checking. The order-from-flow code probably has to fill these fields from FlowMaster, which now has IsShipScanHu and IsReceiveScanHu. Tests should check that the flags and names carry from flow to order and then into the IP.